In the debugger's call stack gadget, the loop that builds each stack frame's label keeps its text in a local variable named `str`. The name says nothing about what the text is for, which makes this loop harder to read and maintain. The wanted outcome is a name that shows it is the row's caption. What each row displays must not change.

For each frame in _callstack, the loop builds a string from the frame's ScriptPos. If there is no Resource, it uses DisplayName. If DisplayName is empty, it uses the resource name. Otherwise it joins the resource name and DisplayName with "::". When the Subresource is a GMEvent, it appends " : " and the localised short name from ResourcesHelper. Finally it appends " : Line " and the line number, adding one because lines are stored zero-based. The string is then assigned to lbl.Caption. Its only job is to become the label's caption, but the name `str` only says what type it is. I'll rename it to `caption` so its purpose is clear at each place it gets built up.

This is a rename only. Every use sits inside the loop body, so nothing else in the file or the project needs to change. I'm keeping the logic as it is and not moving the text building into a helper, so the branches, the separators and the one-based line offset all stay the same. A test is optional. If I add one, it should check the caption produced in each of the three resource/display-name cases, with and without a GMEvent, and confirm that line 0 shows as "Line 1".